The DXF drawing code has several misspelled local variable names: gorizontalLineStart, ySistemWidth, addresessCoord and fuseHight. They make the wiring and power drawing routines harder to read and to search. The same kind of slip also turns up in other parts of the project. I want these names spelled correctly and made clear, so that the next person working on the layout math is not slowed down by them. The generated drawings must stay exactly as they are. No coordinate, layer or text in the DXF output should change.

The routine that lays out project wiring decides where the horizontal feed line starts. If any comms adaptors are present, it sits two slopes below y. If there are none, it starts at y and a band of projectWiringSystemHeight is reserved. That value lives in gorizontalLineStart. Further down, each system row uses a fixed ySistemWidth of 30 in almost every x coordinate for the interface adaptor segments, the indoor symbols and their labels. Separately, the connector drawing routine keeps its text offset in addresessCoord. Both fuse drawing blocks hold the symbol's drop of 3.1992 in fuseHight.

None of these values is wrong. Only the names are: "gorizontal", "Sistem", "addresess" and "Hight" are plain misspellings. Since they are locals, fixing them cannot change any public surface. I will use horizontalLineStart, ySystemWidth and addressesCoord. For fuseHight, a simple spelling fix to fuseHeight would still be vague next to fuseTopY and fuseBottomY. The value is subtracted from fuseTopY to find where the line resumes below the drawn FUSE block, so fuseBlockHeight says what it measures. Both copies of that block should get the same name, so they stay easy to compare.

I am keeping this to a pure rename and nothing more. The surrounding code invites more, such as folding the repeated panelWidth + 100 + interfaceAdaptorStartX + ySystemWidth / 2 expression into a local, or merging the two copies of the fuse block. Either would touch the arithmetic, and this change is only meant to help readability without any risk to the output. Other odd names nearby stay as they are, including cableBreak_circle_height, scaleIndoor_SNet and the layer strings, because their meaning is clear enough or they are data rather than spelling. Neighbouring files get the same treatment for their slips: colorNUmber, refridgerentString, printDagram, LandscapeWidht, faktor, PreapareProductName and dicountVal. Type and method names that other code may depend on, such as PrintDagramWraper and GetRefrigeChargeForPipeDiameter, are left alone for now.

The main pitfall in C# is name collision. A local cannot share a name with another local in an enclosing or overlapping scope. So I need to check that no horizontalLineStart, ySystemWidth, addressesCoord or fuseBlockHeight already exists in those methods. For the fuse blocks, I need to check that the name does not clash in either nesting. It would also be worth a quick look for fields with these names. A local silently hiding a field would compile but would confuse later readers. Every use must be renamed together. The compiler will catch any reference I miss, which is why a rename of locals is low risk.

Text search matters too. ySistemWidth appears many times inside long addPolyLineToDXF, addToDXF and addTextToDXF calls. I will replace it everywhere in the method rather than only where it is convenient, and confirm that no old spelling is left anywhere in the project. For the renamed private helper PrepareProductName, every call site is in the same form class, and both the duplicate check and the definition change together.

For verification, the behaviour to pin down is that the output is identical. A good test generates the project-wiring, connector and power DXF drawings for a few fixed sample projects before and after the rename, then compares the output for exact equality. The samples should cover the cases with and without comms adaptors, with and without interface adaptors, and with one, two and more than two indoors. Printed tubing and price list screens can be checked by eye, since only local and private names change there.